The FJS_INVS driver's tests cover only the name and maker strings and page creation. Nothing checks the property summaries the host shows for the station and serial pages. Nothing checks that InQuiry reads back a driver setting or reports an unknown key. Nothing can click a button on a settings page the way the host does. Add tests that fix the exact summary text for each page, the InQuiry answers, and a way to show a page in a window so button clicks can be exercised.

The property test class already has a Page helper that builds a settings page for a driver and group. It also has tests for the name and maker strings, for NewGUI returning the right page, and for NewGUI returning null on an unknown group. GetPropertySummary and InQuiry are not exercised at all. The page tests also need to click bnDefault and check visibility and layout. That probably only works once the controls sit in a real, shown window, so a bare control from Page is not enough. I'll add a small internal Shown helper next to Page. It puts the page in a new Form, sizes the form's client area to the page, and calls Show. It returns the form so callers can dispose it with using. I'm keeping it in this class rather than a separate fixture because the SIO page tests already reach for DriverPropertyTests.Page.

The summary test sets model 3, station 5, speed "0192" and parity "4". It then asserts the whole "[node,summary]" and "[sio,summary]" texts, one "Label: value" line per setting with a trailing newline, built from Environment.NewLine. The settings left unset read as the defaults the assertion expects: RS-232C, 8 bits, 1 stop bit, no flow control, timeout 3, retry 2, TX wait 0. Fixing the full text pins the titles, the mapping of coded values (0192 to 19200, 4 to Odd), and the ordering. "[dev,summary]" should come back null.

For InQuiry I set StaNo to "7" and expect 7u. An unrecognised key such as "dev,address" should give uint.MaxValue.